When the notebook is open on a tab other than the journal, an entry appended to it ends up in the wrong place, not in the journal. New entries should always go to the journal text, after a separator, whatever tab is showing. Otherwise journal records get lost or mixed into another section.

NotebookView keeps the whole journal text in a JournalData's Book and also holds the current tab in _tab and the text being shown in _book. If the player switches to another tab, for example one showing a "§ Bestiaire" section, and something calls AppendRaw, the new text probably goes onto the displayed _book for that tab instead of onto the journal. That is the cause to confirm in AppendRaw. The fix I have in mind is to write to _data.Book, so the journal always gets the entry. Writing to whatever is on screen is the wrong target.

Edge cases: the append must join with the same Sep separator the journal already uses. The displayed text on the other tab should probably refresh only when the journal tab is active, and that needs a look. The test sets _data, _tab = 1 and a bestiary _book, appends "Jour deux.", and pins that Book becomes "Jour un." + Sep + "Jour deux.".